The closure class __c__DisplayClass71_0 nested in Monster50008NormalActionGroup has a static setup and accessors that rely on native field and method handles. Those handles are not declared anywhere, so the type does not compile. The handle fields should exist so the class builds and binds to its native counterpart.

Inside __c__DisplayClass71_0, the documented static setup resolves the native class and then assigns the handles for every field and method it uses. The accessors below it read those handles. The backing storage is missing: there is nothing named NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_damage, NativeFieldInfoPtr_posTemp and so on. So the assignments and the reads point at nothing. The fix is to declare them as private static readonly pointer fields. The three captured values (damage, posTemp, posTempbase) need one each. So do the cached delegates __9__2 and __9__5, the owner __4__this, the two _CreatLightingSpear lambdas, and the constructor.

I'm using nint here. Sibling closure classes use System.IntPtr or IntPtr, but these are the same type, so it makes no difference. Readonly still lets the static constructor assign each field once.

I still need to check that each declared name matches what the static constructor and the accessors use, and that no other part of the partial class declares them a second time. A build of the assembly confirms that. A runtime check that the handles are non-zero after the type initializes would show that binding works.